The monthly payment screen finds its grid columns by hard-coded numbers. The item name is written to column 1, the month loop starts at column 3, and the payment grid treats column 3 as the amount column. If the designer column order changes, say a column is inserted or moved, the screen quietly puts names, tariff ids and amounts in the wrong cells and stops recalculating the total. The column lookups should follow the actual columns, so the screen keeps working when the designer layout is rearranged.

In the grid fill loop, `t` starts at the literal 3 and steps by 2 up to `dgBulanan.Columns.Count`. Each pass writes the item name to `dgBulanan[1, i]`, the tariff id to `t - 1` and the remaining amount to `t`. The cell-click handler reads the item name back from column 1. `dgBayar_CellValueChanged` calls `rubahAngka()` only when `e.ColumnIndex == 3`, and the code comment says that index is `c_bayar_jumlah`. All of these numbers are right only while the designer order happens to match them. The fix is to read each index from the column object itself: `c_biaya.Index` for the item name, `c_juli.Index` as the loop start, and `c_bayar_jumlah.Index` for the amount check. The sales form already reads `c_qty.Index` and `c_harga.Index` for its cells, so this makes the pattern consistent.

I'm keeping the stride of 2 and the `t - 1` offset for the hidden id column. Those depend on the id-then-month pairing, not on absolute positions, so naming every month column would add noise for no gain. That relative assumption still needs the pairs to stay adjacent. The comments describing the layout stay, and the one that names "column 3" goes.

A test should fill the grid and check that each row's item lands under `c_biaya`, Juli's amount under `c_juli` with its tariff id just left of it, and that editing `c_bayar_jumlah` updates the total. Ideally it runs once with the designer order unchanged and once with an extra column inserted before the month block.